Building the quick-win grid's columns fails when a column's configured width is 0, as it is for the hidden market-type column. Setting that width throws, so the grid does not come up. The column should still be created and stay effectively hidden, and the grid should load normally.

The code walks datalist and splits each entry on ':' into header text, width and name. It adds a column to jView and then assigns the parsed width directly. A DataGridView column rejects a Width below its MinimumWidth, so a configured width of 0 throws here. That 0 appears to be how the market-type column is meant to stay out of sight. Once it throws, the rest of the column setup does not run. The comment above says column index i is the cell index the OnResponse handlers write to, so I can't just skip the column. Doing that would shift every later index.

I'll clamp the width with Math.Max against the column's own MinimumWidth. Lowering MinimumWidth to 0 instead is probably not allowed, because MinimumWidth itself has a lower bound. Marking the column invisible would be a separate change to the config's meaning. Zero and other too-small widths then come out as the minimum, and larger widths stay as they are. Convert.ToInt32 still throws on non-numeric text, and I'm leaving that alone. A test should build the grid from a list that includes a width-0 entry, check that no exception is thrown, check that this column's width equals its MinimumWidth, and check that column names and indexes stay in order.